The holiday event's countdown timer shows nothing. It needs to display the whole seconds left until the player's holiday leaderboard group ends, so players can see how long the race has left. The end-to-end holiday test should also check this in the event's last minute.

Today HolidayTimer is an empty MonoBehaviour. Its summary promises a countdown to the end of the running holiday event, but it holds no Text reference and never updates one, so nothing is shown. I'll give it a serialized countdownText and recompute the value every Update. The value is profile.Holidays.LeaderboardGroupEndTime minus profile.Time.GetUtcNow(). Reading the profile's clock rather than wall-clock time lets the test's fake clock drive it. I round up with Math.Ceiling so a fraction of a second still shows as 1. I clamp at 0 so the timer never goes negative once the group's end has passed. The prefab probably needs its Text wired to the new field, and that still needs checking.

For the test, I set clock.Now to 30 seconds before end. I wait until a HolidayTimer exists, then run one more frame so Update has run at least once. Then I assert that the Text named CountdownText reads "30". That pins down the exact whole-second value. After that, the existing check that the race ends on the holiday-over screen continues.